The game's ambient loop follows the music setting, but players expect the sound switch to silence it. Separately, when the game restarts, the new loader must take over from the old one rather than removing itself, and startup should load player data only once.

Today `MainLoader.Awake` destroys any second loader while `instance` is set. If a restart leaves `instance` pointing at the old, torn-down object, the fresh loader destroys itself and startup does not run. I'm dropping the guard so the newest loader always claims `instance` and calls `DontDestroyOnLoad`. I still need to check whether two live loaders can ever coexist in a normal scene reload, since nothing would stop that now. The init code also calls `PlayerDataManager.Instance.loadPlayerData()`. I believe the data is probably loaded elsewhere during startup, so this second load is redundant, but I must confirm that before removing the call.

The ambient loop is registered with `setDedicatedClipChannel` as `AudioType.BGM`. It should be `AudioType.SFX`, so the sound switch governs it, and the comment should say so. A test should turn the sound switch off, start a round, and check the ambient loop stays silent. Another test should restart the host and check the saved language is still applied.